In the display settings, the Fullscreen option shows no label because it gets an empty localized name, while Windowed and Borderless show their names. Players can't tell what that choice is without hovering for the tooltip. It should read "Fullscreen" like its neighbours.

The display mode options come from a small array of tuples, each holding a DisplayMode, a localized name and a localized tooltip, and a foreach loop turns each one into a selectable entry. For Windowed and Borderless the name is passed through Loc.T with the real word. For Fullscreen, the name argument is an empty string, so Loc.T probably returns an empty string and the entry ends up unlabeled. Its tooltip text is fine. The fix is to pass "Fullscreen" as the key, matching how the other two entries are built. No other code needs to change.

Since the translation key is the English text, I should check whether the localization tables already have an entry for "Fullscreen". If they don't, it will likely fall back to the key itself until translations are added. A test could check that every mode in this list gets a non-empty name from Loc.T.